The designer test session helper can't do all that the new property, undo/redo and clipboard tests need. It cannot add an element of a given type below a parent the way the tree does. It cannot report whether a menu item such as Paste would be enabled when its menu opens. Clicking edit menu items after selecting an element doesn't reliably act on the tree. Tests need all three to check editing behaviour as a user sees it.

Right now the helper reaches into MainWindow through reflection with Field, exposes Tree, and offers Click. Click sets Tree.SelectedElement, calls PerformClick on the menu item and pumps messages. The edit commands (copy, cut, paste, delete, undo) probably act on whichever control has focus. The tree is never made the active control, so a click may go to some other target. I'll set Window.ActiveControl to Tree before changing the selection, but only when an element is passed. A bare Click keeps its current behaviour.

For adding, I'll execute the tree's own ElementTreeControl.AddNewCommand for typeof(T) under the parent. Building elements by hand would bypass the checks and selection the command applies. Then I'll return Tree.SelectedElement cast to T, which assumes the command selects the new element. For enablement, MenuItem.Enabled is probably only refreshed when the menu pops up. So IsEnabled first asks the UICommandManager to UpdateMenuUIState on the item's parent menu items, then reads Enabled.

The tests to pin down are: Paste is enabled on a FunctionPage and disabled on the root; copy/cut/paste/delete counts come out right; and undo/redo of a property edit restores the value.